The joystick hotkeys box has three problems. Every box that is not given its own combination edits one shared default object, so assigning a hotkey in one box changes the others. If no Device is set, the box throws when it tries to attach to the device events. After the combination is cleared, or when the primary button is released while the box is unfocused, the box still treats that button as held down, so the next press records the wrong combination. Each box should keep its own state, tolerate a missing device, and track the button state correctly.

HotkeysInputCombinationProperty is registered with a default instance created once at registration. The existing comment says so: the handlers change members of that object instead of assigning a new one. Every box without its own value therefore reads and writes the same HotInputCombination. My fix is to call SetCurrentValue with a fresh HotInputCombination in the constructor, right after InitializeComponent and the watermark placeholder assignment. I use SetCurrentValue, not the CLR setter, so that a binding or a value set by the caller still overrides it. I am not giving the registration a default-value factory, because the metadata pattern here stays as it is. The descriptor listener probably fires for this first assignment, and that needs to be harmless. I will also update the doc comment so it matches.

In the Device change handler, the value read from DeviceProperty goes straight into event subscriptions. A null Device, for example when a binding is cleared or not yet resolved, throws a NullReferenceException. I will subscribe only when the device is not null. Unsubscribing the previous device is a separate matter that I still need to check.

_primaryButtonIsDown is the remaining issue. The clear path resets PrimaryButton and SecondaryButton but leaves the flag set, so I reset it there too. In the button-up handler, the early return for an unfocused text box skips the normal release logic. The flag then stays true if focus left while the button was held. Before returning, I will clear the flag when args.Code matches the current PrimaryButton, with null checks on both the combination and the button.

Tests should check that two fresh boxes hold distinct combination instances, that setting Device to null does not throw, and that after a clear or an unfocused release the next press is recorded as the primary button.